In the old-note letter's fade-out, the field that drives the fade is called greenValue. It scales the red, green and blue channels together, so the name suggests it touches only green. That misleads anyone reading or tuning the fade. Rename it to describe what it really does. The fade must look and behave exactly as before.

The FadeOut coroutine on COD_OldNoteLetter sets greenValue to 1 and loops while it is above 0. Each frame it sets every child renderer's red channel to greenValue times 1, and its green and blue channels to greenValue times 0.250. It then subtracts 3 times Time.deltaTime and yields. The value is a fade factor for all three channels, and green is just one of them. The name probably dates from an earlier colour scheme. I am renaming it fadeValue everywhere it appears in this class.

This is a pure rename, so the start value, loop condition, channel multipliers and decrement rate all stay the same. I am not collapsing the three read-modify-write steps into one Color assignment, even though the code invites it, so the behaviour stays exactly as it is. The field is private, so outside code cannot reference it. Still, only this file is changing, and I need to check whether anything in it mirrors the old name. A quick check is enough: letters still fade from their red tint to black at the same speed.